Downloading text with GetStringFromURI garbles any non-ASCII characters, so "rote Blüte" comes back wrong. SerializeJSON also depends on the machine's default encoding and can mangle accented titles. Both should round-trip Unicode text faithfully on any machine.

Today GetStringFromURI decodes the downloaded bytes with Encoding.ASCII. Every byte above 127 turns into '?', so a UTF-8 file containing "ü" comes back corrupted. It also never disposes the WebClient. SerializeJSON decodes the serializer's MemoryStream with Encoding.Default, which depends on the machine's code page. The JSON serializer writes UTF-8, so on a non-UTF-8 default, multi-byte characters decode into mojibake. The fix in both places is to decode as UTF-8, since that is what the bytes actually are. Sniffing the charset from response headers would be more general, but DownloadData returns raw bytes and UTF-8 covers the cases we care about. While I'm there, I'll wrap the WebClient in a using block.

Tests should check that a temp file with "rote Blüte", fetched through its file URI, comes back exactly. The serialized JSON for a title "rote Blüte" should contain that text intact. The image comparison should now compare against the UTF-8 decoding of the bytes, not just the length.